The settings class exposes several alias properties for the particle and note-flame toggles. Their names, like disableNonKitty and disableNoteParticles, are confusing and read as the opposite of what they return. I'd like the drums and guitar neck code to use the real settings directly, so these misleading aliases can go away.

Right now SettingsController has four pass-through properties. NeckParticleSettings and disableNonKitty both return particles, and NoteParticles and disableNoteParticles both return noteFlames. DrumsNeckController checks !disableNonKitty before touching noteParticles, and it checks disableNoteParticles to decide whether to disable the open-hit flame and handle accented hits. The "disable" prefix makes those conditions look inverted even though they test the enabled flag. NeckController uses the other two aliases. I'm removing all four aliases and pointing every caller at particles or noteFlames. I'm not renaming the aliases, because that would keep two names for one setting.

Behaviour should stay the same, since each alias returned the very same BoolGameSetting. The drums conditions still read true when note flames are on. Any other callers of these aliases will fail to compile once the aliases are gone, so I need to search the project for all of them. A test should confirm that toggling particles or noteFlames still gates the same neck effects as before.